The quote-to-order conversion in the sales module, NEGPrilaLin.PresupuestoPedido, has no screen that calls it, so nothing exercises it. Today we cannot tell whether converting ticked quotes into client orders still works. I want it covered the way its callers would use it. Converting quote 1 for client 1 should report "Generar PedVenta: OK Acción Realizada Correctamente". With DGPMA set to 1, lines for stock in the warehouse and lines not in stock should end up in two separate orders. The non-stock order's number should start with "PVNA-". Both orders should be linked to the quote in PreSeguimiento.

PresupuestoPedido takes the quote and order table names, a DataTable of selected quotes with idPresupuesto and idCliente, and a few numeric and date arguments. It also takes the annex table names. Because no screen invokes it, I have to build the selection table myself, the way a caller would from its ticked grid rows. The process reports its result through message boxes. So I run it inside a Mensajes watcher, which probably captures the texts instead of showing them, on an STA thread, since UI-bound code tends to require that. I collect the captured texts and check that the last one contains the OK message.

The behaviour I want to pin down is the DGPMA split. The seed quote 1 has nuts ("Tuerca M8"), which are in the warehouse, and screws ("Tornillo M8"), which are not. With DGPMA at 1 these should land in two distinct orders. I take the highest idPedVenta before the run and query only the new orders joined to their lines, ordered by id. That keeps the test independent of whatever orders other tests create. I then check four things: the nut line comes first, the two orders have different ids, the second order's NumOficial starts with "PVNA-", and PreSeguimiento holds two rows for quote 1, one per order.

One fragile point is the ordering. I assume the in-stock order is generated first. If the process creates them the other way round, the expected order of descriptions and the PVNA check on row 1 would need swapping, so I should confirm that in the code. Another is that MAX(idPedVenta) must not be NULL in the seed data, or CInt fails. The PreSeguimiento count also assumes no earlier test links quote 1, which still needs a look.